When the server answers the lobby red-dot request or the special-stage info request, the client only writes a debug log line and throws the payload away. As a result, lobby notification badges (missions, equipment mission achievements, attendance, free coupons) and the weekly, unity-stone and explorer special stage maps never reflect the server's current state until some other path refreshes them. The client should store the returned data on the app and user state. Any lobby or special-map screen that is open should update right away, so players see accurate badges and stage availability.

Right now both success handlers, CG_RequestLobbyRedDotOK and CG_RequestOwnSpecialStageInfosOK, are one-liners that call Debug.Log with their own name and return true. Their Cancel counterparts already route errors through ClientErrorMessage.ServerErrorMessage. So the failure path is handled, but a successful response does nothing at all. That is the whole bug. The request goes out, the server replies with useful data, and the client drops it.

For the red-dot response I want to copy the pieces of LobbyRedDotData into App.Instance.m_userData. The leftTopMenu block goes into m_misstionCheck and equipmentMissionInfo goes into m_equipmentMissionAchievement. The freeCouponInfo fields go into FreeCouponCount, FreePremiumCountCouponCount and the two remaining-time fields. The user-data names are unusual (m_misstionCheck, m_freePremiunCouponServerRemainTime), but I should match the existing members rather than rename them here. After storing, if Lobby.Instance exists I refresh the achieve button, the calendar button and the soul-gamble button. The calendar check takes the attendance flag directly from leftTopMenu.bAttendance, so I pass it through rather than reading it back from user data.

For the special-stage response I store the week and unity stage lists and their possible levels on App.Instance, plus the explorer stage list. The handler also receives the explorer level and the three total play counts. I need to check whether App has fields for those before deciding what to do with them. If it doesn't, storing only the lists and the two levels is the minimal change, but I'll confirm the explorer page doesn't depend on a level being set somewhere. Then I refresh each of the three special map pages, each behind its own null check, and the three special-stage buttons on the lobby.

I considered having the pages pull from the network themselves, or firing an event that screens subscribe to. The existing codebase seems to use singleton Instance checks for screen refreshes, so calling the update methods directly when the instance is non-null fits better. It also avoids new plumbing.

Edge cases matter. Lobby or any map page may not be open when the response arrives, so every UI call is guarded by a null check while the data is still stored unconditionally. I also assume freeCouponInfo and leftTopMenu are never null in a successful response. If the server can omit them, this would throw, so that is worth a quick look at how LobbyRedDotData is built. Assigning the lists by reference means later server responses replace them wholesale, which seems to be the intended behaviour.

I need to confirm several methods actually exist with these signatures: CheckAchieveButtonState, CheckCalenderButtonState(bool), CheckSoulGambleButtonState, the three special-button checks, and the three Update*Map methods. If any are missing, they need adding in Lobby and the page classes. A test should feed a LobbyRedDotData with known coupon counts and an attendance flag and assert the user-data fields match. It should also check the handler works with and without a Lobby instance. A similar test should verify the special-stage lists and levels land on App.Instance and that a null page instance causes no exception.